The part-row wiring code and the bar-header beat menu handlers use throwaway local names: child2, c, c2, b and v. That makes the code hard to follow. The two ComboBoxes in a part row, for example, are told apart only by c and c2, and v means a menu item name in one method and a split array in another. I want these locals renamed so each name says what it holds, with no change in behaviour. That makes the fragile wiring easier to review and less likely to be broken by a careless edit.

Today the code that hooks up part-row controls loops over each Grid's Children with a variable called child2. The handler setup and the teardown contain the same loop. The loop pattern-matches that variable into RadioButton rb, TextBox t, ComboBox c, Button b, ToggleButton tb and ComboBox c2. The two ComboBox checks differ only by Name: "type" gets PartTypeChanged and "instrument" gets InstrumentChanged. The comment above them already warns that the Name is the only thing that tells them apart. With c and c2 as the bindings, a reader has to reread the string literal to know which box is which.

I want the names to carry that meaning. The loop variable becomes partControl, because everything in these grids belongs to a part row. The combo bindings become typeBox and instrumentBox. I leave rb, t, b and tb alone. Each one is used only inside the short block right after a type test that names the type, so a longer name adds little. The main reason for the two combo renames is that they are the only case where two bindings of the same type need telling apart.

The same rename has to go into both the subscribe loop and the unsubscribe loop. The two loops mirror each other, and keeping them textually parallel makes it easy to check that every += has a matching -=. In C#, a pattern variable in an if condition is scoped to the enclosing block, not just its own if statement, but each method has its own loop body, so reusing typeBox and instrumentBox in both methods causes no clash. The old names c and c2 were already separate from each other, and the new names keep them separate.

In the context-menu opening handler, b is the TextBlock header and v is the "bar_N" string built from its leading digits. I rename these to header and itemName. The b here is a different b from the Button in the wiring loop, which is one more reason to drop it. In BeatChangeClicked and the remove handler, v is the result of splitting the MenuItem's Name on '_'. It becomes nameParts, so nameParts[1] reads as the index part of the name. Nothing else in these methods changes. The regex, the minus one that turns the 1-based bar number into a 0-based index, the clearing of menu.Items and the tick-0 guard all stay as they are.

The edge cases are only about whether behaviour stays the same. int.Parse still throws on header text that does not start with a digit. The item Name is still "bar_" plus the index, and the split still reads element 1, so the format written when the menu opens and the format read when an item is clicked stay in step. I need to make sure each rename covers every use inside its scope, so no stale reference to v or child2 is left behind. The compiler will catch any that are missed.

This is a pure rename, so a test should pin down behaviour and not structure. A test would check that changing the type ComboBox calls PartTypeChanged, that changing the instrument ComboBox calls InstrumentChanged, and that after teardown neither fires. It would also check that opening the header menu on a header whose text starts with "12" produces items named "bar_11", and that clicking them goes to the bar at index 11.